The list of today's book entries returned by the individual-book API should also show each purchase's place of publication next to the book title and copy count. Place of publication can already be recorded when a purchase is submitted, but it is not carried through to that daily summary. Staff reviewing the day's intake need to see where each entered book was published.

The purchase test submits a book detail with bill number "SP-202", registers copies against it, and checks the publisher, author and copy counts. It then checks that GetBookAsync(1) reports 4 total copies. It never sets PlaceOfPublication on the DtoForBookDetail and never looks at the today-entries endpoint. So there is no coverage for publication place reaching the daily summary, and I expect the summary DTO and its query lack that field today. I'll add PlaceOfPublication to the entry DTO and have the query that builds GetTodayBookEntriesAsync results read it from the linked book detail. That is simpler than a second lookup per entry. The generated client then has to pick up the new property.

In the test I'll submit the purchase with PlaceOfPublication "Lalitpur". After copies are created I'll assert that GetTodayBookEntriesAsync returns exactly one entry, as the tuple ("Muna Madan", "Lalitpur", 2) for title, place and total count. The 2 matches the NoOfCopies the test already asserts for this purchase. Single() should hold provided the per-test setup leaves no other entries dated today, but that still needs a look. If a detail has no place recorded, the field should probably come through as null, not break the query.